The dialogs that report failures while saving settings, whether for a file or for decoupled storage, are shown modally and then never disposed. Their window handles and resources stay alive until finalization. They should be released as soon as the user closes the dialog.

Both static entry points build a new FrmErrorSavingSettings, store it in _Instance, and call ShowDialog(CodeRush.IDE). A form shown with ShowDialog is only hidden when it closes; WinForms does not dispose it, so the caller has to. Neither method does. Every settings-save failure therefore leaves a form with its handle and child controls waiting for the finalizer. Save errors can repeat, so this can pile up.

The smallest fix is to call Dispose on the local form right after ShowDialog returns, in both ShowError overloads. A using block would also cover an exception thrown from ShowDialog. Plain sequential disposal keeps the methods' current shape, so I'm choosing that. _Instance still points at the form afterwards. I still need to check whether anything reads _Instance after the dialog closes and expects a live form. A test should open and close each overload and confirm the form's IsDisposed is true afterwards.